When viewing another person's profile, there is no way to get the avatar and outfit that person wears, so their look cannot be shown the way the player's own look can. Their country is also only reachable by going through the profile section. The profile data should carry the other person's avatar and outfit, and give their location directly.

The profile holder today has one widget per part of the profile: ProfileData, DetailsData, CollectionData and ExpWidget. Each is a ProfileWidget with a WidgetName and a Load that reads a dictionary and sets Loaded. Nothing reads the "avakins" part, so another person's look is never built. I'll add a widget in the same shape rather than folding the look into ProfileData. It reads "root" into a RootConfig and "outfit" into an OutfitConfig, then wraps both in a ConfigHolder, which is the same kind of object the player's own CurrentConfig is.

If either half is missing, I leave CurrentConfig null instead of building half a look, but I still mark the widget Loaded so callers can tell "read but empty" from "not read yet". Location just forwards Profile.Location. Whatever builds the list of widgets to request probably needs to include the new one, and that still needs a look. Tests should check three cases: both halves give a non-null config, a missing half gives null with Loaded true, and Location matches Profile.Location.